The test server's normal character summon should draw from the same "nomal_draw" group of the draw table whose rates the odds window lists, so a summon's result matches the published odds. The spin-result test must then accept any character from that group, including one already owned.

The spin-result test finds the drawn character as the single key other than 1 in server.state.characters. It expects "CHARACTER_" plus that id as the result text and "x1" as the count. That only holds if the draw always grants a brand-new character, and probably one not tied to the draw table at all. Once the server draws from the normal summon's group, the pick can be character 1 or another already-owned one. Then the key lookup fails or is ambiguous, and the count is not necessarily 1.

So I read the result the other way round. I take the shown code from itemOrigin/txt and assert it is among the codes of DrawChanceList.instance.findGroup("nomal_draw"). I strip the "CHARACTER_" prefix to get the id and compare itemOrigin/cnt with "x" plus the server's stored count at index 1 for that character. This assumes every code in the group uses that prefix. Forcing a fixed pick in the server would keep the old asserts, but it would stop the test from checking the table-driven draw. The coin and IT9002 goods checks of 2000 and the empty error list stay as they are.